Replace Check (the menu command and its toolbar button) is greyed out whenever the focus is in the containers list, even after a search. The check itself leaves the focus in that list, so the user cannot run it again without first clicking back into a KOMPAS file in the panels. It should stay available from the containers list too.

At present b4ReplaceCheck requires b4KOD and b4RefIsUsed, plus mbFindWasExec and not gbModeReadOnly. So it is enabled only when the selected item is a KOMPAS file that is in use. When the check runs it saves each container and probably ends with the focus on lvCons. The enabling state is then recomputed against the containers list, b4KOD/b4RefIsUsed no longer describe a referenced KOMPAS file, and the command greys out right after use.

I plan to widen only the first part of the condition, to b4LVCons or (b4KOD and b4RefIsUsed). The search requirement and the read-only exclusion stay as they are, because the check writes containers. I considered setting the flag inside the lvCons handler, but that would split one rule across two places. A test should search, run Replace Check, and then confirm that both mnuCmdReplaceCheck and tsbReplaceCheck are still enabled while lvCons has the focus, but disabled in read-only mode or before any search.